Building a hit event from a Unity `Collision` fails when the collision has no contact points, which can happen on collision exit. Indexing the first contact then throws, and the event is lost. The event should still fire in that case, with a sensible point and no normal.

Right now `CreatEvent` builds a `HitEventArgs` from `collision.contacts[0].point` and `collision.contacts[0].normal`. It assumes at least one contact always exists. Unity can hand over a `Collision` with an empty contacts array, most likely in exit callbacks. When that happens the indexing throws and the listener never gets an event. I'll read `collision.contacts` once into a local, since each access probably allocates a fresh array. If it is empty, I'll fall back to `transform.position` as the point and `Vector3.zero` as the normal. Otherwise I keep the first-contact behaviour as it is.

I could skip the event entirely when there are no contacts. That would hide exits from the listeners, so I prefer the fallback. Using this object's position is an approximation. A zero normal clearly signals "no normal", so consumers that normalize it or use it for direction will probably need a check. A test should feed a collision with no contacts and confirm the event arrives with the object's position and a zero normal. It should also confirm the normal case still uses the first contact.